The receipt business object is out of step with the rest of the payroll business layer. It cannot read or write the nullable co_gennomi column (up to 12 characters), so a receipt loses track of the payroll generation it belongs to. Its stored-procedure metadata still uses the old operation enum, unlike the newer business objects. Calcular also decides whether a receipt is new by looking at its Estado, not its object type, so state after recalculation can be wrong. The receipt should carry the column, use the current operation vocabulary, and keep a new receipt's state through Calcular.

Today the receipt object opens with plain using directives for GeneralBO and DatabaseTableATR, as if they were namespaces. Every DatabaseMethodAttribute then spells out its operation as GeneralBO.TipoOperacionEnum.ObtenerObjeto, ObtenerRenglones, ObtenerPrimerObjeto, Insertar, Actualizar, ObtenerProximoConsecutivo or Eliminar. The newer business objects, such as the department and daily and hourly novelty ones, import Drarara.Base.DefinicionBO.DatabaseTableATR statically and use its constants, for example DatabaseTableATR.Navegar. I'll bring this file onto the same footing. I'll switch both imports to using static with the full names, Drarara.Nomina.BusinessObject.GeneralBO and Drarara.Base.DefinicionBO.DatabaseTableATR, and express each operation with the matching constant.

The mapping needs care, since each procedure keeps its role. ObtenerObjeto becomes Buscar, and ObtenerRenglones becomes BuscarRenglones. ObtenerPrimerObjeto, used with pObtenerTablaIntStr in ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior, becomes Navegar. Insertar becomes Crear and Eliminar stays Eliminar. For the update and next-number operations I'll write DatabaseTableATR.Actualizar and DatabaseTableATR.ProximoCodigo in full. With two static imports and inherited members in scope, a bare Actualizar is probably ambiguous or binds to the wrong thing, so qualifying is cheaper than guessing. The procedure names themselves stay as they are.

Next, the missing column. I'll add a Co_GenNomi property mapped with DatabaseColumnAttribute to "co_gennomi", ColumnDomain.Char, Size 12, Nullable true. It reads from and writes to objRecibo.Co_GenNomi, like Pk_Reci_Num does. The setter only assigns and raises PropertyChanged("Co_GenNomi") when the value really differs, so binding and dirty tracking behave like the other fields. The underlying receipt type, and probably the service contract and the insert and update procedures, must already carry Co_GenNomi, or need a look so the field survives the round trip.

In Calcular, the current line is `Estado Estado = this.Estado == Estado.Nuevo ? Estado.Nuevo : Estado.Modificado`. The method saves the state it wants to end with, sets the totals (which raise notifications), and then puts that state back. The problem is that newness is judged by Estado, which the framework moves as the object is edited. A receipt that was never saved but has already been touched no longer reads as Nuevo, so it is forced to Modificado. The object's real nature lives in TipoObjeto. I'll test this.TipoObjeto == TipoObjeto.Nuevo and, when it is true, keep this.Estado exactly as it was. Every other receipt still ends as Modificado, even when no total changed, as the comment says, and I'll reword the comment to match. Because the local is named Estado and hides the type, I'll write GeneralBO.Estado.Modificado in full so it cannot bind to the local.

One edge case changes on purpose. A receipt whose TipoObjeto is not Nuevo but whose Estado happens to read Nuevo used to stay Nuevo. It now ends as Modificado, which matches "any other state always ends as Modificado". The hiding locals for the totals and the single setter call per property after the loop stay untouched.

Tests should pin down a few things. Calcular on a receipt with TipoObjeto Nuevo leaves Estado as it was, whether that is Nuevo or already moved. On a loaded receipt, Calcular always yields Modificado, even when no lines changed. Setting Co_GenNomi to the same value raises no notification, while a new value raises one and reaches objRecibo. A reflection check on ArmarObtenerObjeto, the four navigation builders and ArmarActualizar should confirm that each procedure name carries the intended operation constant.